The SpeechMike control setup reports success even when its configuration file cannot be loaded. A missing or unreadable SpeechMike.config.xml only produces an info-level log line, which is usually silent, and the success flag still ends up true. The file reader is also left open after a load. Event dispatch can fail if the last subscriber detaches between the null check and the call. Initialisation should report failure reliably, log it visibly, release the file, and raise control events without that race.

In the constructor, initSpeechMikeConfig runs first and initSuccess is set to true afterwards. The existing comment says as much: only validationCallBack clears the flag. But validationCallBack fires during the load, so its false is overwritten straight away. The catch block in initSpeechMikeConfig only logs at Info, behind IsInfoEnabled, and does not touch the flag. The result is that a missing or broken config file still looks like success. I'll move initSuccess = true to before the load. A validation error or the catch block then clears it and the false sticks. The catch also gets an unconditional log.Error with the exception message, so the failure shows up when Info is off.

The XmlReader from XmlReader.Create is never disposed, and srcReader stays open. I'll set CloseInput on the settings and wrap the reader in a using block, so disposing the reader also closes srcReader. That also covers an exception thrown by doc.Load. Closing srcReader separately would also work, but it misses the exception path unless I add a finally, and the using block is neater.

In dispatchControlEvent I'll copy bk into a local before the null check and invoke the copy. An unsubscribe on another thread can then no longer cause a NullReferenceException between the check and the call.

Tests should pin down that initSuccess is false when the config file is missing or malformed, and true for a valid file. They should also check that the file can be reopened or deleted after construction, and that an error is logged on failure.